Three session and capture behaviours leave callers guessing. Switching the unit into programming mode never reports completion, so a caller waiting on the completion callback waits forever, and a dropped link looks the same as success. Clearing phone profiles reports success even when the unit is left in pass-through and never switches to the module, so nothing is actually cleared. And when the capture line goes away, the Class 2 reader's thread should end on its own rather than keep reading. Each case should report what really happened, and the tests should pin this down.

Right now SwitchToBootloader catches SerialTimeoutException and SerialCommunicationException with empty blocks. Its finally block sends the 100% progress and closes the port, but never calls SendCompleted, and the doc comment says plainly that no completion is sent on that path. I could throw instead, but the unit may drop the link while it restarts into programming mode, so throwing would be wrong. I'll keep the catches, store the exception message, and call SendCompleted(message == null, message) in the finally block after the port closes. The session test that runs EndSession and then SwitchToBootloader then collects four "True:" completions, not three.

For phone profiles, the shared-link SwitchMode overload computes success but returns void. I'll make it return that bool so callers can stop when the unit doesn't switch. ClearPhoneProfiles probably depends on that switch to the module, so it should return false. I still need to check how it uses the switch. FactoryReset gets the same treatment, and its port is closed whatever happens. The test puts the session in pass-through with the callback-taking SwitchMode and asserts ClearPhoneProfiles(out settings) is false.

For the capture reader, the test currently calls reader.Stop() inside the StandIn's using block, so it never checks what the reader does once the line disappears. I'll declare the reader outside that block and leave it running until the StandIn is disposed. Then I'll reach the private _readThread through Ui.Field and assert it joins within 5000 ms, calling Stop only afterwards. The read loop probably needs to exit when its port fails instead of retrying. I have to confirm that in Class2Reader, because the join will time out otherwise.